The request-building code in APIRequest uses throwaway locals such as tmpByte and tmpString that are each used exactly once. They add noise and make the method harder to scan. Tidy these up without changing what is sent or what gets logged.

When an upload image path is given and the file exists, the method reads the file into tmpByte and passes it to AddBinaryData as "avatar_file" with the name "avatar.jpg" and type "image/jpeg". For the debug text, when paramsDict is non-null and the method is not GET, it builds tmpString from ParamsUrlFromDict and appends it inside " params:[...]". Both locals are used only once, so I can pass the expressions straight into the calls. The evaluation order stays the same, and the bytes, form field and log string all come out identical.

I don't need a helper or a reshaped log format. That would go past a readability cleanup. The guards stay as they are: IsNullOrEmpty plus File.Exists, and the null and non-GET check. Nothing else needs to change. A test only has to confirm that the request carries the same binary field and that the log line is unchanged for both GET and non-GET calls.